The town tests move a building by calling its save-location method directly. They never go through what a player does, which is tap the building and drag it with a finger to a free room. The dragon's egg on the castle roof, which is the way into hatching (J31), has no test at all showing that a tap off the rooms picks it. I want the town tests to drive these features through real taps and drags on the screen. That way, regressions in input handling, selection or the guide's camera lock are caught, not only bugs in the model's logic.

Today the J18 test, MovedBuildingTakesItsNewRoomAndIsSent, adds a barracks and scans the rows and columns for another room that Town.IsCanMoveToNewLocation accepts. It then calls barracks.SaveLocation(target) and waits for Move 120. That exercises the model and the request, but it skips everything between the finger and the model: GameInputControl picking the building, GameGui recording it as ChoisedFacility, and the drag being turned into a room change. A break anywhere in that chain would leave the test green.

The test helpers now provide a finger in GameRun, backed by the host's own Tap and Drag. So I rewrite J18 to tap the barracks first, check that it became GameApp.GameGui.ChoisedFacility, and then drag it. For the drag target I don't guess a screen position. I take the world positions of the old and new rooms, convert both with GameRun.ScreenPoint, and add their difference to the point where the barracks currently shows. That moves the finger by exactly the shift between the two rooms, whatever the camera's zoom. Before tapping I call TownOnTop, because screens left open by earlier tests would otherwise swallow the finger. The assertions stay as they were: the ubid, x and y of the request, the building's new location, and the Floor of both rooms. I rename the test to DraggedBuildingTakesItsNewRoomAndIsSent to match what it now does.

One edge case is the guide. It may be running and can hold NGController.CanMoveCamera false, which probably blocks dragging in the town. I save the flag, set it true for the test, and restore it in a finally. That finally also has to undo what the tap opened. Tapping a building seems to put the town into its choose/move state and open the BuildFunction and Arrows screens. I call GameApp.GameGui.OnSaveFacilityNewLocation and close both panels so later tests start clean. The army and work tests tidy up the same way, so this matches them.

Next is a test for the egg. A tap that lands on no room should fall through to picking the model under the finger, and the dragon's lair on the roof is the case that matters, since it is how J31 is reached. The egg only shows from palace level 3, so the test has to force it. I record whether Town.CurrentDragonRoom's GameObject is active, call ActiveDragon(true), and point the main camera at HatchPosition while keeping its z. Otherwise PointOf may report the egg as off-screen. Then I tap it and assert that the lair is ChoisedFacility. After a frame, I assert that the BuildFunctionController's hatchButton is active. In the finally I close the screens the same way as before, put ActiveDragon back to the recorded state, and return the camera to where it was.

The header comment of the file changes too. It should say the finger drives the town as well as the buttons. The J18 comment should describe the tap and drag and the CanMoveCamera step.

What these tests should pin down is the full path from input to outcome. For J18, a tap selects the building, a drag of the right screen distance lands it in the target room, and Move 120 is sent with the matching coordinates. For the egg, a tap selects the lair and its menu offers the hatch. Both need to leave the screens, the camera and the guide flag as they found them.